When no add-in has claimed File > Print, clicking it does not explain why printing is unavailable. It should show the Print-Sheet accessory's purchase prompt, the way other unclaimed accessory items open the program's own page. That way users learn what they need to print sheet music.

AddinMenu_Click reads the sender's tag. The high half of the tag holds an add-in index when an add-in has claimed the item through SetAddinMenuTag. Today only two unclaimed cases are handled locally. The Synths item opens PAGE_Synths, and ViewMenu_MixerAutomation with tag 1 calls ShowViewMixerAutomation. Everything else goes to AddinMgr.DispatchMenu. So FileMenu_Print with its designer tag of 16 probably falls through to the dispatcher even when no add-in owns it, and the user gets no purchase message.

I'll add one branch in the same style that checks FileMenu_Print and iTag == 16 and calls PageMgr.PromptShowHtmlWebSheet. Testing the exact designer tag keeps the claimed case untouched, because a claimed item carries a different tag and still reaches DispatchMenu. I'll also extend the comment above the method to mention this case. A test should call AddinMenu_Click with FileMenu_Print while no accessory is licensed, close the message dialog, and assert that its text starts with the Print-Sheet purchase sentence.